Several helper signatures in Module1 still use opaque placeholder type names: ATL.qm for the MFC string buffers passed to DDX_Text, and arf for the COM smart pointer wrapping the nearest-track-selection interface. Related declarations elsewhere use ed, ali, alh, alj, are, arg and arb in the same way. A reader cannot tell what these types are without tracing them back, which makes the dialog data-exchange code and the COM creation helpers hard to review. The wanted outcome is for each of these types to carry a name that says what it is, with behaviour unchanged.

In this file, two dialog data-exchange routines bind edit controls to string members through DDX_Text. They cast offsets into the dialog object to ATL.qm*. For the first dialog these are word offsets 72 through 78, and for PrintSetup2 they are 160 through 163. The DllImport entry point for that DDX_Text overload is mangled for a CStringT of wide characters with StrTraitMFC_DLL, so the qm placeholder is really the MFC CString type. The CreateInstance and GetInterface pair for DialogStore.INearestTrackSelection take arf*, and CreateInstance also returns it. Given the surrounding helpers, arf is the _com_ptr_t-style wrapper around that interface: CreateInstance zeroes the first int, then calls through, and GetInterface raises E_POINTER when the pointer is empty.

The need here is readability, not behaviour. Names like qm and arf carry no meaning, and the same kinds of names recur across partial class files: ali, alh, alj, are, arg, arb, and ed for what is a coordinate pair. My plan is to rename the types themselves, ATL.qm to ATL.CStringT and arf to INearestTrackSelectionPtr, following the InterfaceNamePtr convention that COM smart pointers already use. One option would be to add comments or type aliases next to each use. I reject that because the opaque name would still show up in every signature and cast. Renaming at the type declaration and updating every reference keeps one name everywhere.

The edge cases are mostly about not breaking overload resolution. DDX_Text is overloaded for double* and uint* as well, and GetInterface and CreateInstance are overloaded purely by the wrapper pointer type. Each renamed type must stay distinct, so that IPOIPtr, IPOIDatabasePtr, IImportGPXPtr, IMapsLocationsPtr, IDialogStorePtr, ICheckIntegrityPtr and INearestTrackSelectionPtr keep separate overloads. The offsets and casts through int* must not move. I also have to make sure the new ATL.CStringT name does not clash with anything already in the ATL namespace. That still needs a look.

Beyond this file, the same rename has to reach the extern declarations: the DDX_Text import, the gmh and kei imports, and whatever native thunks (mdv, mdx, mdy, mei and similar) take the wrapper pointers. It also has to reach the CArchive copy-construct helper that passes a CStringT field to req, the ForwardToDialog coordinate helper, and the type definitions themselves. Because the types are partial-class members spread over many files, I will rely on the compiler to catch any reference I miss.

As for testing, there is no behavioural change to pin down. The useful checks are that the project builds cleanly and that the layout size of each renamed struct is unchanged. A smoke test that opens each affected dialog is also worth doing, to confirm that DDX round-trips the string fields. Another worthwhile test creates the nearest-track-selection object and asserts that GetInterface on an empty wrapper still raises E_POINTER.